When one shot's box overlaps two robots at once, the shot keeps hitting after it has been spent. This applies to both players and enemies. Marking the bullet dead does not end the scan, so every robot it overlaps takes the hit. For a rocket, the hit and its blast are dealt again for each robot.

A shot should land on the first robot it meets and go no further. A shell damages only that robot. A rocket deals its hit to that robot and its blast once to everything in range. Players never take a rocket's blast. Without this, crowds of robots take multiplied damage.

In the collision routines, each live bullet is checked against every robot. On an intersection, the code sets blIsBulletExist to false and calls the damage function: fnDamagePlayer, fnRocketDamagePlayer, fnDamageEnemy or fnRocketDamageEnemy. The inner loop then keeps going. The comment in the player path says so: the player loop still runs to its end for this shot. Nothing in the loop rechecks the flag, so a second overlapping robot gets hit by the same shot. For rockets this is worse. fnRocketDamageEnemy is passed btExplRadius and btEnemiesCount so that it can reach enemies other than the one hit. Each further intersection probably deals the whole hit and blast again.

The fix is to leave the robot loop right after the damage call, in all four places: light and rocket, against players and against enemies. The rocket's area effect already comes from the damage call itself, so stopping at the first robot gives exactly one hit and one blast. I could instead test blIsBulletExist at the top of each iteration. That is more spread out and easier to get wrong. A break right after the damage call matches the comment, which I will update to say the loop ends there.

The test puts two enemies and two players in the same spot under one bullet, with damage 20 and radius 30. For a shell, the enemies should end at 80 and 100. For a rocket they should end at 60 and 80: the hit plus the blast on the first, the blast alone on the second. Next, the bullet is revived and run against the players. They should end at 80 and 100, since players take no blast. That needs players at indices 1 and 2 and a Sound instance set up first.